The XML doc comments on the fingerprint code and the authorization checker say that peer public keys are Ed25519 keys. The project uses ECDSA keys, so the documentation misleads anyone reading it or relying on IntelliSense. Please fix the wording. While doing that, tidy the small redundant locals in the fingerprint calculator and the audit trail store. Fingerprint output, formatting and audit log content must stay exactly as they are today.

FingerprintCalculator's class summary and the publicKeyBytes parameter doc both say Ed25519. The key type does not affect Compute: it hashes whatever bytes it receives with SHA256.HashData and Base32-encodes the hash. So the error is only in the documentation, and I am changing text, not algorithm. The same wrong wording appears on AuthZChecker.Check's peerPublicKey parameter. I am updating that one as well so the two descriptions agree. Other comments that mention Ed25519 probably exist, and I should search for them.

I am also removing some pure noise. Compute assigns the result to a local base32 and returns it on the next line, so I return Base32Encode(hash) directly. The formatting method copies FingerprintLength into maxLength, so I use the constant in the length check, the slice and PadRight instead. The padding with '=' for input shorter than 15 characters stays the same. The null-or-empty early return is untouched. In AuditTrailStore, safeLabel is just an alias for label, and the log builder's list is named sb even though it is a List<string>, not a StringBuilder. I am renaming it to lines.

None of this should change behavior. Tests should pin the output for a known key: the 52-character Base32 string from Compute, and the grouped display for long, exactly-15 and short input, including the '=' padding. Tests should also confirm that the audit log text and stored labels do not change.